The code-behind for the PXE factory DSP page is hard to follow. Variables carry vague or misleading names: y and z for gain in dB, ichtemp for a channel, vw as a loop counter, nindex and nfiltertype for what are really the channel and the EQ band, and button for the mute toggle. Some casts and temporary strings are redundant. Please tidy it so a reader can see what each value means. Behaviour must not change at all: the same commands, gain mappings, stored values and displayed text as today.

This page turns spinner and slider positions into dB text, stores gains in PXE_Gain, and refreshes the EQ control from device echoes. The logic is fine, but the names hide it. In onSpinChangeHandle the tag is copied into ichtemp and the dB value lives in y. In refreshEQPartGUI_viaMsg, bytes 11 and 12 go into nindex and nfiltertype. Those same values are then passed to updateSingleEQFFTControl_fromData, whose parameters are already called chindex and eqindex. So the local names should match what the callee calls them. The EQ-flat loop uses vw. In updateDspPage the two gains are y and z, and the mute toggle is just button.

My plan is renaming and light inlining only. ichtemp becomes ch_index. y becomes gain, or nAudioGain and input1Gain where two gains sit side by side. The message locals become chindex and eqindex, vw becomes i, and the LostFocus cast target becomes txt instead of FFtGainvalue, which wrongly suggests a value. Wherever a formatted string goes into a temporary that is used exactly once, such as Text or text2 before valueTxt or dynEdGain.Text, I assign the string.Format result directly, except in onSpinChangeHandle, where Text stays. The Return-key handler's tempStr goes the same way. In updateDynGainSlider_fromData the dB value is still computed once and used for both the text and userfft.masterGainI, so both keep seeing the same number. I am keeping the odd-looking rules exactly as they are. Command type 70 still adds 5 to the channel index. sendCMD_40DGain still gets the unmodified tag plus fvalue + 1, while PXE_Gain is still indexed at tag - 1. The Return handler still truncates through (int)result. Changing any of these would be a behaviour change, not a cleanup.

Renaming button to muteBtn is not local to this file. The field comes from the page's markup, so the x:Name there has to be renamed in the same step. Otherwise updateDspPage will not compile. I also need to check whether anything else, such as a style, a binding or an event handler in markup, refers to the old name.

I want to drop two casts. One is (int) on miOPXECover.MeterNum before it goes into meter.posvalue. The other is (byte) on m_PXEChanelEdit.eqAll_bypas before it goes into eqControl.mEntireByPass, which appears in both the single-EQ and whole-EQ refresh paths. These casts are only redundant if the source types already match the targets, which is probably the case. Before removing them I need to look at the declarations. If MeterNum is a double, or eqAll_bypas is an int, the build fails, and that tells me to keep the cast. If the types already match, the result is identical.

The edge cases to protect are the arithmetic paths. Spinner value 0 must still show -60dB and 120 must still show 0dB. An unparsable entry in the Return handler must still leave result at 0, giving spinner value 120 and 0dB. A negative fraction like -10.7 must still truncate toward zero, giving 100. Inlining the format calls does not touch any of this, because each expression is evaluated exactly as before.

There is probably no automated coverage for this UI code, so a check should compare behaviour before and after the cleanup. A spinner change should send the same channel and gain+1 and store the same byte. An echo with command type 70 should refresh the band at the same shifted channel. updateDspPage should set the mute selection and both gain labels as before. And the whole thing must build once the markup name is updated.